Dragging files from Explorer onto the reporting sheets shows a "move" cursor, which wrongly suggests the source files will be moved; it should show a copy. Opening a report for editing also crashes when the TX report editor sheet plugin isn't installed. It should just do nothing.

The drag-enter handler checks for DataFormats.FileDrop and sets e.Effect to DragDropEffects.Move. For a file drop from the shell that is misleading: the drop only reads the files, so the cursor and any source-side behaviour should reflect a copy. I'll switch it to DragDropEffects.Copy. That is the only change in that handler, and the drop handling itself probably needs no adjustment, though I still need to check that the drop side doesn't look at the effect.

In the edit path, FindSheet("BraneRix.TXReportEditorSheet") can return null when that plugin isn't loaded. The code then calls CreateSheet on it and throws a NullReferenceException. The simplest fix is a guard that returns early when the plugin is missing, so nothing is cast, nothing gets an Action set, and nothing is added to _workspace.Sheets. I'm not adding a user message here. Tests should cover two things: a missing plugin leaves the sheet count unchanged without throwing, and a file drag reports the Copy effect.